The main menu's collapse animation shrinks both the background and its mask to the same fraction of their expanded width, but that fraction is written out twice as an unexplained decimal. If someone changes one and not the other, the two drift apart visually. I want the ratio defined once, named for what it means, with the animation behaving exactly as it does now.

When `willShrink` is true, the resize code computes a target width for `_bg` from `_bgExpandedSizeDelta.x` times 0.265625f. It does the same for `_bgMask` from `_bgMaskExpandedSizeDelta.x`. Each keeps its expanded height and tweens over 1s with InOutCubic. The comment gives the meaning: 256 shrinks to 68, and 68/256 is exactly 0.265625. Nothing ties the two literals together, so a later tweak to the collapsed width could easily update only one. The mask would then no longer match the background it clips.

I'll declare one named constant on the class, probably a `const float`, holding 0.265625f, and use it in both width calculations. A serialized field would also remove the duplication, but it would let the value be edited per instance and change the inspector. That is more than this needs. The existing example comment still holds and can stay. A test should pin down that the shrunk width of both rects equals their expanded width times the ratio. It should also check that the expanded path and the unchanged height behave as before.